The mission test forces the drawn newspaper article's house to "Haus1", because that was the only house scene the test environment could load. That way it never exercises the house the paper actually picks. The test should start whatever house the newspaper draws, Haus1 to Haus8, and wait for that scene. This way the real selection path is covered.

Right now, after the newspaper offers a mission article, the test sets `artikel.LevelName = "Haus1"` before clicking the article and "GogogoOV". It then waits until `Szene() == "Haus1"`, `Ich()` exists and an object tagged "Geist" shows up. The override exists only because the scene builder registered "Haus1" and nothing else. Since every house name from Haus1 to Haus8 is now registered with the same builder, the override is no longer needed. It also hides whether the drawn house loads at all.

So I'll drop the assignment and wait on `Szene() == artikel.LevelName`. `artikel` is captured once the `Bis` lambda finds it, so its name is fixed before the scene change. Because every house shares one layout, the later step that relies on the creature's nearest target being 1.4 m from its spawn should still hold, but I'll check that this holds for any drawn house. The newspaper test gets the same treatment: it stores the drawn house name and checks the loading-screen title and description for that house. This test should pin down that whichever house is drawn loads and spawns the player and the ghost.